The battle special-action code, covering summoning reinforcements, reordering turns, guarding, transforming and the related battle messages, is out of step with the rest of the battle code. It still posts attack results and battle messages through names the other battle files no longer use, and it relies on several small helpers that have no body. These include the field-map check, the free-enemy-slot count, turn-order insertion and shifting, queuing monsters for later entry, and centering an effect on the user. The battle code needs to build and behave consistently so these actions actually work.

The special-action handlers end by posting a result of type 12 with a 0 or 1 flag through SB_CTRL. Their messages go through SB_MSG_SET, which takes a slot, a mode cast to uint and a message number. The files around them are moving to readable names. The attack-result poster is now SetAtkResult and the message call is ShowBattleMessage, which takes the mode as a plain int (for example, ShowBattleMessage(fac, 0, 188) in the interception code). This file still uses the old spellings, so it no longer matches the shared API. It also calls is_fieldmap, SERIES_GENERATE, jyunban_warikomi, mons_in, MOVE_TURN_SET_RATIO, SB_CENTER_SET and SB_ANIME_SET, and I need to confirm whether any of them has a body anywhere else. If none does, the summon and reorder paths cannot compile.

I will switch every call over to SetAtkResult and ShowBattleMessage and drop the uint casts on the mode argument. I could keep SB_CTRL and SB_MSG_SET as thin forwarding wrappers instead. I prefer not to, because that leaves two names for one operation while the rest of the battle code is converging on one. I should still search the other files for leftover SB_CTRL or SB_MSG_SET callers.

I will write the missing helpers here, next to the code that uses them, and keep them small. is_fieldmap becomes a check that btl_event_no is 0, which matches how case 4 of the summon fails off the field map. SERIES_GENERATE counts enemy slots 13 through 22 that are not alive and do not carry J_SAISEI_FLG. It returns the smaller of that count and the requested count, so 0 means nothing can enter. jyunban_warikomi shifts ezk and ezl one place toward index 22, starting at the end and stopping above ezy+1. It then writes the new slot at ezy+1 and gives it ezl[ezy] as its delay, and it only does so when ezy+1 is below 23. When ezy is already at 22, the insertion does nothing and no entry is shifted. I accept that limit.

mons_in walks DATA.mons. If an entry already has the monster number, it adds the count to hikisu as a byte, so a very large total would wrap. Otherwise it uses the first entry whose number is 0. If no entry is free, the request is silently dropped. MOVE_TURN_SET_RATIO scales ezl by (100 - ratio)/100 for every ezk entry equal to the slot, including repeats. Integer division truncates, so small delays can fall to 0.

SB_CENTER_SET sets fad to fac and the target id to the attacker's id, so the effect lands on the user. SB_ANIME_SET copies the user's sub_act2 into the attack and posts result 12 with flag 1. Any caller that posts its own result afterward would post twice, so I need to check how the callers use it.

Tests should pin down the following. The free-slot count must respect both seizon and the regeneration flag, and it must cap at the requested count. Insertion must put the new slot right after ezy with the same delay and keep the shifted order intact. mons_in must accumulate into an existing entry and fall back to the first free one. The ratio helper should be checked with a concrete value such as 54. A summon attempted off the field map must set zokusei to 6 and data1 to 0 and show message 18. Finally, the code should build with no references to the old names.